Our UI tests press buttons by calling `OnClick()` on them directly. That goes around the path a real tap takes, so a button that is inactive, non-interactable or blocked can still "work" in a test. Button presses in the tests should go the way a player's tap does, so the tests catch button wiring that is actually broken.

Across the test suite, a button press is a direct `.OnClick()` call on a `UISimpleButton` or `TimeOfferButton`. In this time-offer test, the offer icon is found through `GetComponentsInChildren<TimeOfferButton>(true)`, and `_buyButton` and `_closeButton` through `GetComponentsInChildren<UISimpleButton>(true)`. The `true` means inactive objects are included, so the handler fires even if the button is hidden or disabled. The test then asserts that `IsShown` is true after open and buy and false after close, but it never checks that a player could really have pressed anything.

I want every press to go through one shared `Taps.Tap(...)` helper. It probably takes the component and sends a pointer click through the event path, with a check that the target can receive it. Fixing each call site on its own would spread that logic across many files. The other tests that call `.OnClick()` directly switch to the same helper. That includes the reflection-based `Press` and `Click` wrappers and the `Field<UISimpleButton>` ones. The helper needs to accept both button types. The assertions stay the same. If some test now fails because its button is not reachable, that points to a real problem in the UI, not in the test.